When a press on an object that opens a dialog, or on the level-up shortcut, is held too long or moves too far to count as a tap, the press state is never released. Later taps on the map then stop moving the player. Every release should free input again, whether or not it counts as a tap.

In OnMouseUp, GameController.instance.delayMouseDown() runs only inside the tap check. That check needs the pointer to move less than 0.2 world units, be released within 0.2 seconds, not be over UI, and have no drag active. A press that fails any of these returns without clearing the press state. The test expectations suggest the flag is Util.mouseDown, and I should confirm that is what delayMouseDown resets. Until it is cleared, map taps are probably ignored. The fix is to call delayMouseDown unconditionally at the start of OnMouseUp, before the tap check. The dialog logic stays gated as it is. I could add an else branch instead, but one call at the top covers every path.

The same gating exists in the level-up shortcut's OnMouseUp, so that needs the same move. A test should press the shortcut, hold it for about half a second, release, and then check two things after the delay: the level is unchanged and the press flag is false.